The loop that writes each line of a text field's appearance stream, placing lines with relative Td moves, uses two locals, txx and txd. Their names say nothing about their meaning: one is the current line's x offset and the other is the x offset of the line before it. Anyone maintaining the alignment logic has to work that out from the code. Please give them clear names. The generated content stream must stay byte-for-byte identical for left, centred and right alignment.

Right now the loop keeps txx as the x position of the current line, set according to Align. For Left it is borderWidth + 2. For Center it is half of the difference between rect.Width and the measured width. For Right it is rect.Width minus the measured width minus borderWidth minus 2. txd holds the x of the line written just before, and the Td operand is txx - txd. Td moves relative to the previous line start, so the difference is what gets written. After each line txd takes the value of txx, and ty becomes the negative step of txt_font.Size times lineLeadMul. The abbreviations hide that relationship, and that is the only problem here.

I'm renaming them to tx and previousTx. That spells out that one is the absolute line start and the other is what the relative move is taken from. I considered switching to absolute positioning with Tm, which would remove the need to track the previous x. But that changes the stream output and goes past a rename. The existing comments already explain the Td arithmetic, and with these names they read straight. Both variables are local to this method, so nothing else has to change. The initial values stay as they are: borderWidth + 2 for tx and 0 for previousTx. That means the first line's x is still measured from the origin.

Behaviour does not change. The centred case can still give a negative x for lines wider than the box, and the code and its comment acknowledge that. A test should render a multi-line field in each alignment and compare the appearance stream with the current output. The key checks are the Td x deltas on the second and later lines, for centred text whose lines have different widths, and the negative y step.